The RT2 history panel opened from the info button has no working close in the example scene setup. The panel expects a close button it can hook in Awake, but the builder never creates one. The panel must close like the other info panels do.

Right now GameHistoryPanel holds a public Button closeBtn and adds an onClick listener in Awake that deactivates its own gameObject. The example builder makes the panel with Add<GameHistoryPanel> and gives it a row prefab and a "content" transform, but it never assigns closeBtn. So Awake probably throws on a null reference, and the panel has no close control at all. I could assign a new button to panel.closeBtn, but that leaves the panel with its own close logic. The builder already uses InfoWire with InfoCloseParent for info buttons, so I'm dropping the field and the Awake hook and wiring a "closeBtn" child through InfoWire. That way the panel closes the same way as the others.

GameHistoryPanel no longer uses UnityEngine.UI, so that using goes too. I still need to check that InfoCloseParent hides the button's parent, which here is the panel itself. A test should build the scene, show gameHistoryPanel, click closeBtn, and assert the panel is inactive with no exception raised during Awake.